In the device list test, the check that "Deselect all" leaves nothing checked compares a count to zero with Assert.Equal. xUnit's analyzer warns about this form, and the failure message says little. The check should use xUnit's emptiness assertion, with the same meaning.

The test clicks tlbDeviceListSelectAll and asserts that lstDeviceList.CheckedItems.Count is 2. It then clicks tlbDeviceListDeselectAll and asserts that the count equals 0. xUnit has Assert.Empty for exactly this case, and its analyzer flags Assert.Equal(0, x.Count) when a collection is involved. Assert.Empty takes the collection itself. It is probably an IEnumerable, so it should accept CheckedItems directly. On failure it reports what the collection still holds, which tells more than "expected 0, actual 1". I keep the Assert.Equal(2, ...) check as it is, because a count of two is not an emptiness check.

Behaviour does not change: the test still fails if any item stays checked after deselecting. I am also adding new tests in this project, and they use Assert.Empty on the driver's message list. Using it here keeps the style consistent. No other code needs to change.